Several API actions in this controller store an awaited manager call in a local variable (named `result` or `data`) and then return it on the next line. The variable adds nothing and clutters otherwise short methods. These actions should return the awaited call directly, with the routes, parameters and responses the same as before, so the controller reads more cleanly.

In `OverrideSessionAsync`, `GetSupportUsersAsync`, `GetUserTenantsNewAsync` and the action that calls `_commonManager.SaveSupportUsersAsync`, the code awaits a manager method, puts the value in a local and returns that local. The local is never read anywhere else. Returning the awaited call directly does the same thing, so the result type and behaviour stay identical. I keep the `await` and don't switch to returning the task without it. Dropping `async`/`await` would change how exceptions surface, and it would be a wider change than a readability cleanup needs. The `AppIdentity`, `SelectRequest` and `ActionRequest` setup lines stay exactly as they are.

Nothing else in this file needs to change for this. No other files are touched in the same effort. No new tests are needed, since no logic changes. The existing tests for these endpoints, if any, should still pass and show the same responses for the same inputs.